The flight-board code reaches into the AI data table using bare column numbers, for example 33 for a flight's internal details and 16 for its simulator object id. Readers have to rely on comments to know what each number means, and a reordered column would break these reads silently. Other files already use named columns. This file should read and write those same fields by name, using the shared column naming, so the board behaves exactly as it does now. It should also pull in the reorganised STB utility and message namespaces in place of the old ones.

In this file a DataRow from the AI data table is indexed with raw integers in several places. CreatePreceedingBglArrival's trace message prints preceedingArrival[16]. The departure-time lookup casts depFlight[33] to FSObjects.Flights.InternalData. The record-creation routine stores a fresh InternalData into newDataRow[33] and the object id into newDataRow[16]. ConfigureNonBglRecord logs flight[16], and the association code reads flight[33] to get scheduleId. The comments say plainly that column 33 is the internal data and column 21 the departure sim day. The numbers still carry no meaning by themselves, and nothing ties them to the table's schema.

The sibling files are moving to the AI_DATA_TABLE_COLUMNS enum, with INTERNAL_FLIGHT_DETAILS, FS_OBJECT_ID, ARRIVAL_PARKING and similar members, cast to int at each index. One of them used a TbColumns enum before. I'll use the same enum here so that every file indexes the table one way. I'll keep the (int) cast at each site rather than add a helper or extension on DataRow. That matches what the other files do and keeps the change mechanical. A mistaken value would then show up as a wrong enum member instead of a hidden helper. Lookups by column name string are another option, but they would add runtime name matching and cost more for no gain.

The key correctness point is that INTERNAL_FLIGHT_DETAILS must map to 33 and FS_OBJECT_ID to 16, or every cast here breaks at runtime. I still need to check the enum definition for that. I am leaving depFlight[21], the ushort departure sim day, as a raw index for now. Its comment documents it, and I'm not sure the matching enum member exists with that exact meaning. It should be checked and converted later rather than guessed at now. The by-reference InternalData in column 33 is unchanged. Only the index expression changes, so field writes made after the assignment stay visible through the row.

The using directives change as well. The old Traffic_Board and STB.SharedComponents imports give way to STB.Utilities and STB.Messages, matching the namespace reorganisation in the other files. The enum most likely comes from one of those namespaces or from STB.Board itself; I need to confirm that it resolves. One risk is that this file still refers to STB.SharedComponents.Language.STRING_KEYS with a fully qualified name in SetFlightEndData's call. Dropping the using leaves that in place, but if that namespace has moved, the qualified reference will fail to compile. I have to check whether it still exists and fix it if not.

There is no behaviour to change, so the first check is that everything builds. Beyond that, a test should assert that the enum values for INTERNAL_FLIGHT_DETAILS and FS_OBJECT_ID equal the DataTable's ordinals for those columns. Another should check that a record built by the creation routine returns the same InternalData instance and object id when read back through the enum indexes. That pins the schema to the names, so any future column reordering fails loudly.